The WLAN 11ad test suite no longer builds against the updated instrument and phone libraries. The phone API now lives under the QC.QMSLPhone namespace, some shared pieces have moved into RALNOZA.CYSAVO.WLAN_11adTestSuite, and several enum member names have changed. The common helper base class, which every test class inherits from, needs to compile and behave as before under these libraries. Its debug timing helper must keep its current output and behaviour. Without this, none of the 11ad station tests can be built or run.

Common_Helper is the base class for the 11ad tests; MLT_Testing, for example, derives from it. Today the file sits in the RALNOZA.CTE.WLAN_11adTestSuite namespace. Inside that namespace a partly qualified name starting with QMSLPhone probably resolves to the old RALNOZA.QMSLPhone namespace. The sibling files are moving from RALNOZA.QMSLPhone to QC.QMSLPhone, so those references would stop resolving. Rewriting every qualified use in this large file is noisy and easy to get wrong. Declaring a namespace alias, QMSLPhone = QC.QMSLPhone, lets the existing qualified names keep working with one line. I still need to check that nothing in scope defines another QMSLPhone that would clash with the alias.

Like the other files, this one also needs a using for RALNOZA.CYSAVO.WLAN_11adTestSuite, where the shared types now live. That import brings new names into scope. In debugFunctions the parameter is currently called `code`. I am renaming it to `debugCode` so it reads clearly next to whatever the new namespace brings in. It is probably not strictly required, but it does no harm. The rename touches the switch and the two ternaries that choose the "Test time is:" message against the "Fail in catch!!!" and "Fail in error!!!" messages. Behaviour stays the same: timing is still gated on FlagDebugOnly (the debug.ats check), and the format strings and separator-line length are untouched. Callers pass the argument by position, so the name change should not break them. I still need to look for any call that uses the named argument `code:`.

Other files are switching from unit enums such as SAFrequencyUnit.GHz, GIGAHERTZ and the like to new member names. It helps to have plain numeric scale factors on the base class. So I am adding public constants for megahertz and gigahertz (1e6 and 1e9), which derived tests can use when they work in hertz. Making them const on Common_Helper means every subclass sees them without a qualifier. Other files in the suite still need a look for any remaining old enum members such as DisplayHints.File, SelectFile or ReadOnly.

For testing, the main goal is a clean build of the whole suite against the new assemblies. At runtime, debugFunctions should still give the same result for SetKeepFirstTime and GetTestTime and for the catch and error paths when debug.ats is present. It should return an empty string when debug.ats is absent. A quick check that the MHz and GHz constants are 1e6 and 1e9 would also pin down the new unit scale factors.